When a GameContext is deserialized, its faction list and player faction come back null. Field initializers do not run on deserialization, and both fields are marked non-serialized. Any code that touches factions on a loaded context then fails with a null reference. A deserialized context should start with an empty faction list and a fresh, empty player faction, the same as a newly constructed one.

Today m_factions and m_playerFaction are readonly fields with initializers and [NonSerialized]. The existing comment even admits that the readonly initializer does not run on deserialization. The binary-style serializer skips constructors and initializers, so after a load both fields are null. Anything that enumerates factions or reads the player faction probably throws. The constructor is empty apart from the base call, so moving the initialization there would not help either.

I want an [OnDeserialized] callback that assigns a new List<EncounterFaction> with capacity 2 and a new faction from EncounterFaction.CreatePlayerFaction(). The callback is the standard hook for restoring non-serialized state. To assign the fields there I have to drop readonly from both, which costs a little immutability. The alternatives are lazy null-checking getters, which spread the fix across every accessor, or reflection into readonly fields, which is uglier. I'll keep the initializers so normal construction is unchanged. I'll rewrite the player-faction comment to say a deserialized context gets a fresh, empty player faction. Faction contents are deliberately not restored, since they were never serialized. I also need to add the System.Runtime.Serialization using. A test should round-trip a GameContext and assert that both the faction collection and the player faction are non-null and empty.